Double-clicking the tray icon of the print listener does not reliably bring the window back. The first release of a double-click already toggles the window through Click, so the double-click toggles it a second time and the window ends up in the wrong state. A double-click should always leave the window showing.

Today notifyIconMainForm_MouseDoubleClick calls toggleVisibleAndTaskbar unconditionally. notifyIconMainForm_Click also reacts, and a double-click raises Click at its first release and then MouseDoubleClick. So a hidden window probably gets shown by the click and hidden again by the double-click. I considered suppressing Click while a double-click is pending, but that would mean timers or a wait for the system double-click interval. The simpler fix is to make the double-click idempotent: it toggles only when the window is not Visible. The single-click behaviour stays as it is.

The existing test calls form.toggleVisibleAndTaskbar() directly, so it never exercises this event sequence. I want it to replay the real order. Through reflection it will fetch the private notifyIconMainForm field, then invoke NotifyIcon's private OnClick and OnMouseDoubleClick, each with a left-button MouseEventArgs carrying a click count of 2. After settle(), it asserts that form.Visible is true before the minimise steps continue.